The jackpot WinType member for "no multiplier, the jackpot itself was won" is named Empty. Code that reads it looks like a blank or missing result. It should get a clearer name, and the compensation screen's existing references to Empty must keep compiling and mean the same thing.

Today WinType.Empty is -1. The jackpot manager produces it when an option or the play result has type WIN_TYPE. RunGame then checks for it, together with x25, to decide whether the jackpot minigame follows the compensation game. So "Empty" actually means the strongest outcome, and a check like WinType == Empty reads backwards. I want a new member, Invalid, to hold the value -1. Empty stays as an alias that equals Invalid rather than being deleted, because the compensation screen still calls it Empty. Renaming every use at once would be riskier, and the mapping code in the manager can move to Invalid now. The enum doc comment should say Invalid is -1 and that the compensation screen calls it Empty, and drop the old note about sort order.

One edge case is that two names share -1. ToString and Enum.GetName may return either name, so anything that logs the value or matches it by string probably needs a look. Enum.Parse should still accept both spellings. A test should pin down that (int)WinType.Invalid is -1 and that WinType.Empty equals WinType.Invalid. It should also check that a WIN_TYPE option maps to Invalid and still triggers the jackpot minigame.